The custom web view container gives screens no way to get at its bottom navigation bar, and it has no loading indicator. Screens that host web content need to adjust or hide that bar and show a spinner while pages load.

Today the container keeps its back and forward controls in a private `_bottomNavStack`. That stack is added as a subview and pinned with leading and trailing anchors. Nothing outside the class can reach it. There is also no activity indicator, so a hosting controller has nothing to show while `WebViewLoadAction` runs and a page is loading. I plan to expose the stack read-only as a `NavigationBar` property typed as `UIView`. That lets callers show, hide or constrain it without reaching into the button internals. Making the field itself public would expose more than they need.

For the spinner I'll use a `UIActivityIndicatorView` created once, as a get-only `LoadingSpinner` property, and add it as a subview right after the nav stack so it draws above it. I'm not positioning it yet. Its placement and its start and stop calls probably belong in the hosting screens and still need a look there. A test should check that `NavigationBar` returns the nav stack and that `LoadingSpinner` is a subview of the container.